After the terminal API object is disposed, its daily re-shift cycle can keep going: a callback that is already running reschedules itself and creates a new timer. Once disposal has happened, the daily rescheduling should stop for good.

Right now Dispose disposes _timer and sets it to null. Nothing else records that disposal happened. The timer callback always calls ScheduleReShift at the end, even after a failure, which is intended so that one error does not break the daily cycle. But if the callback is already running when Dispose is called, or runs concurrently with it, the callback probably creates a fresh timer after Dispose has cleared the old one. That timer is never disposed and keeps the cycle alive. Nulling the timer alone cannot prevent this, because the rescheduling code doesn't check anything first.

I'll add a _disposed flag. Dispose sets it and clears the timer under lock(this), and the reschedule call is made under the same lock only when the flag is false. That way the check and the disposal can't interleave. I'm using this instance as the lock rather than the static _sync, so separate instances don't contend with each other. Whether ScheduleReShift itself touches _timer outside this lock still needs a look. A test should dispose while a callback is running and confirm that no new timer gets scheduled afterwards. It should also confirm that a failing callback still reschedules while the object is not disposed.